The SDK helper singleton is reached through a misspelled accessor, `SDKTool.Instainnce`. Every analytics call and ad call across the game's dialogs uses this spelling. That includes the sign-in dialog, the shop, the diamond prompt, the upgrade and offline dialogs, the turntable, and others. Anyone who types the obvious `SDKTool.Instance` gets a compile error. The typo also keeps spreading as new code copies it. The accessor should be spelled `Instance`, matching `AppData.Instance`. Every caller should use the corrected name. Analytics IDs, ad placements and reward behaviour must stay exactly as they are.

In the sign-in dialog, the `OkBtn` and `AdBtn` cases log analytics through `SDKTool.Instainnce.UMStatistics`, with IDs 17 and 18. `AdBtn` then calls `SDKTool.Instainnce.ShowAd` with placement "400005". The helper that marks character 12 or 13 as unlocked also logs IDs 54 and 55 the same way. Every other singleton here is reached as `.Instance` (`AppData.Instance`, `UIAnimPool._instance` aside). So `Instainnce` is a naming slip that has stuck because each caller copied it.

I'm renaming the member on `SDKTool` itself and updating every call site, rather than adding an `Instance` alias beside the old name. With an alias, both spellings would live on, and the misspelled one would keep being copied. Doing the full rename makes the compiler flag any site I miss. The other dialogs need the same edit: TankShopItem, GetDiamonds, AdPlayer, UpgradeDlg, QuickenDlg, Turntable, OfflineDlg, AdvancedDlg, and any remaining callers, including `HideAd` uses. The declaration on `SDKTool` still needs a look. If it is a property wrapping a backing field, only the public name should change. Any reflection, serialized name or native bridge that refers to the old string also needs checking.

This is purely a rename. The statistic IDs, the Chinese event labels, the placement strings and the callback bodies all stay the same. A project-wide search for `Instainnce` should come back empty, and the project should compile cleanly. A quick play-through should confirm nothing changed in behaviour. Sign-in should still log IDs 17 and 18, the ad path should still pay `addNum*5`, and the unlock path should still fire 54 or 55.